A fire camp's smoke height doesn't survive the round trip. A level sets it under INSTANCE_SMOKE_POSY, but when the level editor reads the fire camp's smoke height back it doesn't return the value the level gave. The editor should show and write back the same vertical smoke position the level stores.

Right now the int field getter and setter for the fire camp functionality match the key "INSTANCE_SMOKE_POXY". A comment next to the getter says SetInstanceValues reads "POSY". So a level that sets INSTANCE_SMOKE_POSY fills mSmokePosition.y on load. But asking GetIntInstanceField for "INSTANCE_SMOKE_POSY" falls through to the default branch. Only the misspelled key reaches mSmokePosition.y, and that comment treats the split as intended. It is just a typo. The X key pairs with POSX, so POSY is clearly meant.

I'll rename the case in both the getter and the setter to "INSTANCE_SMOKE_POSY" and drop the misleading comment. The other choice would be to keep POXY and alias it. I won't, because it keeps two spellings alive for one field. Anything that still asks for POXY, such as editor tooling or saved data, needs a search. A test should set INSTANCE_SMOKE_POSY through SetInstanceValues and assert that GetIntInstanceField("INSTANCE_SMOKE_POSY") returns it, with the value cast to int.